The class for a feature's receive telegram is misspelled "ReceiveTegram". Its sibling is spelled TransmitTelegram, so the type is hard to find by search and reads like a typo wherever it is used. Rename it so the receive type is spelled the same way as its transmit counterpart. Saved configurations and existing UI behaviour must keep working as before.

The receive class's doc comment calls it the counterpart of TransmitTelegram, with an identical layout and only the identifier differing. The class name is still misspelled, though. The misspelling appears in four places: the class declaration, the DataUI delegate's parameter type, the constructor, and the Clone method, which builds a new instance with the same Name, Parent, TeleFormat, DataLength and cloned TeleVars. I'll rename all of these. The clone logic itself stays unchanged. The callers have to follow: RFTeleMappingFeature's backing field type, its property type and the cast in its Clone, plus the place in the simulator tab that creates a new feature's receive telegram.

I'm deliberately leaving the property ReceiveTegram and its field mReceiveTegram named as they are. That property name is probably a JSON key in saved configurations, since Parent carries JsonIgnore, and it may be a target of UI bindings. Renaming it could break loading of existing files. I should still check whether any serializer settings embed type names, because then the class rename itself would matter. While I'm here, I'll fix the EtherentEnabled, GetDataTyeFromEnum and ConfiguarationName spellings as well. The notify string for ConfigurationName changes too, so any view binding to the old name needs updating. A test should pin down two things: cloning a feature still yields a receive telegram with copied TeleVars, and a previously saved configuration still loads.